The daily check-in fallback, used when the server is less than a day ahead of the device, decides whether a whole day has passed from the profile's generic last-login time. It should use the login time meant for calendar checks, so check-ins are judged correctly.

When the server is less than a day ahead, the code falls back to the profile's last login. It requires the value to be non-default and later than deviceDate. It then converts that value to UTC and takes its date as serverDate. Today this reads loginProfile.LastLoginTime. That field is probably the general last-login stamp, and it can move for reasons unrelated to the calendar, so the "has a day passed" decision can go wrong. The profile also offers LastLoginForCalendar, which looks like the value meant for this check. I'll read it in all three places: the default check, the comparison with deviceDate, and the assignment to lastLoginDateTime. If only some of them change, the guard and the computed date could use different times.

The rest of the flow stays the same: the UTC conversion, taking .Date, and failing when there is no usable login time. I still need to check where LastLoginForCalendar is set, so it isn't left at default, which would make every fallback check-in fail. A test should set the two fields to different values and confirm that serverDate follows the calendar one. It should also confirm that a default calendar value still fails the fallback.